Code that only holds a generic player controller, such as the HUD or the new armoured camel's parts, cannot ask the active transport for its resistance or weapon, or tell it to stop rising. The Kibe Tunado and the other transports should answer those calls through the shared player controller. On foot there should simply be no resistance and no weapon.

Today KibeTunadoController declares Awake, PararDeSubir and FixedUpdate as fresh virtual methods. PlayerController is about to declare these same members as empty virtuals. Examples are Awake, FixedUpdate, PararDeSubir, Pisar, OnCollisionEnter, GetResistencia and GetArma. That way callers can use any transport through a PlayerController reference. If the Kibe keeps `virtual` here, its methods only hide the base ones. A call made through PlayerController would then land in the empty base body. Its prefab load in Awake, the stop-rising logic in PararDeSubir, and the thrust in FixedUpdate, which is only applied while velocity.y is below 20, would be skipped. The compiler would also warn about the hiding. So each of the three has to become an override.

NaveMamilos, SkateVoador, Nuvem and Mussoumano need the same treatment for the members they redeclare. I keep the method bodies unchanged; only the binding changes. I considered casting to the concrete transport at each call site instead, but shared code would then need to know every transport type. A test should call PararDeSubir through a PlayerController reference to a Kibe and check that it stops rising and turns off the fire. It should also confirm that Awake still loads the prefab and FixedUpdate still applies its force.